When the field is stopped while a target is lit, that target is left behind: it stays active and keeps pulsing in scale forever, because its looping pulse is only ever ended when its own window closes. Stopping in the middle of a target cycle should leave no lit or pulsing target behind.

Right now the stop method ends the StartTargetGeneration and ActivateRandomTarget coroutines and does nothing else. Inside ActivateRandomTarget, the lit target gets a LeanTween scale with setLoopPingPong, and its handle lives in a local variable. That handle is only cancelled after the two waits, once the window closes. If the coroutine is stopped during those waits, the cancel never runs and nothing else holds the handle, so the pulse loops without end and the target stays active. I will keep the pulse handle in a field instead, so the stop path can reach it. It cancels the handle when it is set and deactivates targetsGoal[_currentTargetIndex] when the index is not negative. The coroutine goes on cancelling through the same field. I could call LeanTween.cancel on the target's GameObject instead, but that would also end any other tween on it, such as the alpha fade. Holding the pulse itself keeps the cancel narrow.

There are edge cases to check. Stopping before any target has been lit should do nothing, and the null check and the index guard cover that. I also still need to see whether _currentTargetIndex is ever reset to -1 between cycles. LeanTween probably reuses its descriptors, so cancelling a handle that has already been cancelled once may deserve a look. A test should stop the field mid-window and assert that the target is inactive and no longer scaling. It should also stop the field before the first target and expect no error.